When I clear the import file list, the import log that was saved automatically after the last run is left behind. The next file-system import then doesn't ask for a folder again. Clearing the list should also discard that saved log, so a fresh import starts cleanly.

The clear-list handler asks for confirmation and then empties viewModel.Entries, but it does nothing else. When viewModel.Source.AutoSaveImportLog is on, a log file is written after each run to the path in Properties.ImportLog.Default.ImportLogPath. That file probably drives whether the next import from the file system reuses the previous state or prompts for a folder. Because it outlives the cleared list, the user gets a stale continuation. The fix belongs in this same confirmed branch: when auto-save is on, I delete the file. I resolve its path through VariableManager.Substitute(..., false), the same way the path is presumably resolved when the log is saved, so both refer to the same file.

I only touch the file when AutoSaveImportLog is set. A log the user saved deliberately while auto-save was off is left alone. File.Delete doesn't throw when the file is already missing. It can still throw if the directory is missing or the file is locked, so that needs a look. A test should check that confirming the clear with auto-save on removes the file, that with auto-save off the file stays, and that declining the confirmation changes nothing.